Exporting projects breaks when the name offered for the file is today's short date with slashes, as in the US and invariant cultures. The slashes end up in the file path under Downloads. Also, the share intent announces multiple files while only one is sent. The export should write one valid file and hand it over as a single-item share.

Right now the export takes passget.Text verbatim as the "time" part and builds the path in the public Downloads directory as "iras_projects_exported_" + time + ".xml". The dialog probably pre-fills that text with the current short date, so in cultures that format dates with slashes the "name" contains path separators. The result points into subdirectories that don't exist, and File.WriteAllText fails. Replacing '/' with '-' in the text keeps the user's chosen name readable and fixes the common case without rewriting how the name is proposed. Other characters that are invalid in file names remain possible if the user types them, but I'm only targeting the slash here.

Separately, the intent uses ActionSendMultiple even though it carries one ExtraStream Uri. That action normally expects a list of streams, so it should be ActionSend. The test should keep whatever name the dialog offers, not overwrite it. It should assert that the written path uses the name with slashes turned into dashes, and that the chooser's wrapped intent has ActionSend.